The TCP and SSL connection code names the result of `Dns.GetHostAddresses` `ipHostInfo`. That name suggests an `IPHostEntry`, but the value is really an array of addresses that gets null-checked and indexed. Anyone reading the client and server open paths has to stop and work out what the variable holds. I want the four places that resolve and use an address to read clearly, with no change in behaviour. This belongs to a wider readability pass over the library, in which unclear local and field names are being replaced across several files.

In all four open routines (plain TCP client, TCP server, SSL client and SSL server), the code does the same thing. It calls `Dns.GetHostAddresses(Address)` and stores the result in a local named `ipHostInfo`. It checks that local, then passes its first element to either `_socket.ConnectAsync(..., Port)` or `new TcpListener(..., Port)`. The name is misleading. `GetHostAddresses` returns an address array, not a host-info object, and nothing here ever touches host-entry properties. The code only checks for null or, in the SSL paths, for an empty array, and then indexes element zero.

I'll rename the local to `addresses` in every occurrence so the name matches the type and how it is used. I'll leave each method's logic exactly as it is. The plain TCP paths only check `!= null`, while the SSL paths also check for `Length == 0` and throw `InvalidOperationException("No valid address resolved.")`. Tightening the plain paths would be a behaviour change, and it would mix two concerns in a change meant to be purely cosmetic, so I'm not doing that here. I'm also keeping `Dns.GetHostAddresses` rather than moving to an async resolve, for the same reason. The log messages, the `stopTask` setup, and the way the socket gets handed to `readStream` all stay the same.

The rename fits with the other renames going on around the project: `pLock` becomes `writeLock`, `oc` becomes `syncContext`, and single-letter locals in the device record become descriptive names. Those renames are all local or private except `oc`, which is protected, so no public member moves. I still want to search the project for any leftover `ipHostInfo` in these methods, because a missed occurrence would simply fail to compile. I also want to confirm that no other partial class reaches into these locals. That shouldn't be possible, since they are locals.

Since behaviour doesn't change, the existing tests should pass unchanged, and the build is the main check. If there are tests, they should cover two things. A client connecting to a loopback address should reach a listener opened through the server path. And the SSL paths, given an address that resolves to nothing, should still report the same "No valid address resolved." failure.